The system settings pages have no test coverage for two round trips the UI depends on. On the activity page, an alert that is switched on and then has only its content edited should stay on and keep its recipients. The push-alarm picker and the email recipient pickers should read back system users and email recipients with the right column values. Without checks, a change in the data layer could silently switch alerts off, drop recipients, or blank picker columns. Tests are wanted that pin these behaviours against the real database and leave no rows behind.

The activity page's ApplyChange probably sends Function.Event_Activity_Update a semicolon-separated list of changed fields for each item. The first save of an item carries something like ";emailto;1" to switch the alert on. A later save that only touches the content carries ";-content". What has to hold is that the second call leaves the value at "1" and the emailto at "a@localhost;". It should change only the content, here to "text 2". I'll call Event_Activity_Update twice in that order, then read the row back through Function.GetEventActivity. I'll select on a dedicated item name, SystemPagesTests_item1, and delete it before and after in a finally block so reruns start clean.

The pickers (wSystem_Alarm_Push, wActivity_Email, wExportOptions) bind to column names from clsFuncs.GetAllSystemUser and GetAllSystemEmail. Those names are Name, UserID, MobileToken, Remark and Role for users, and Value, MemberName and EmailAddress for email. I'll insert a user with clsFuncs.InsertSystemUser and capture the returned id. The role argument is "1" and the remark is "note". I expect back the id, an empty MobileToken, "note", and "Administrator" as the role label. That assumes role 1 maps to Administrator, which I should confirm in the mapping. For email, InsertSystemEmailRecipient must return true. The row found by Value should then carry the member name and address under MemberName and EmailAddress.

Comparing arrays puts all the fields of a row in one assertion, so a failure shows every mismatch at once. Cleanup deletes by Username and by Email, since those are the keys the inserts use. The user delete also runs up front in case an earlier run left a row behind. No product code needs to change. These are read-back tests alongside the existing ones in this class, which already clean up through clsCommon.SQLUpdateCommand.